When a box closes and SAP applies it to the work order, the WO AVANCE progress bar stays where it was. Operators cannot see the order advance until some manual path refreshes it. After each box, the bar should reflect the reloaded work order's passed quantity.

Right now the refresh handler branches on `resultado` and `txtCodigo.Enabled`. When the result is true and `txtCodigo` is already enabled, it does nothing; the comment says it is already enabled. Only the branch that re-enables `txtCodigo` calls `ZenlanixFillBar.UpdateFromWorkOrder(panelProgreso, dtWorkOrder)`. After a box closes, production is still running and `txtCodigo` is probably still enabled. So the reloaded `dtWorkOrder` never reaches the bar.

The fix is to call `UpdateFromWorkOrder` in the already-enabled branch as well, and to do nothing else there. I won't re-run the enable/message/focus sequence, because that would flash "Procediendo con la producción" and steal focus on every box. I also won't move the bar update to the timer, since the existing comment keeps it out of the timer path. I'll reword that comment, because this call is no longer the only place the bar updates.

A test should close a box on WO5001 and wait until `panelProgreso`'s Tag reports an `ok` of at least 24. A second check is that `FGCantOK` for the order reads 24 after SAP applies the box.